On the sale invoice screen, if I open a saved invoice by its number, click Altera, then try the window's close box (which is correctly refused while editing), click OK, then Cancela and Sair, an error comes up instead of the screen just closing. The screen should close normally after that sequence, showing only the "can't close while editing" message, so users aren't hit with errors during routine work.

The path that breaks runs through the editor handler in frmMatCadNotaVenda. It fills the grid cells from the item, records the old value with mValorOld = vEditor.Value, optionally calls mSubRecalculaItem for quantity, unit price or discount, and then calls mSubRecalculo(False). After the refused close and Cancela, this handler probably runs on an editor whose Value is empty or not a plain value. Storing that is probably what leads to the exception that reaches the application loop when Sair is pressed. mValorOld is meant to hold what the user last saw in the field, and Text always gives that as a string. So I record vEditor.Text instead of vEditor.Value. I prefer this to wrapping the close path in an exception handler or adding a Nothing check around Value, because either would only hide the mismatch. I still need to check the places that compare mValorOld against an editor's content, to make sure they compare text with text after this.

The test should replay the exact sequence: find a saved invoice by number, Altera, f.Close(), Cancela, Sair. It should hook Application.ThreadException so any error that reaches the loop is captured, and then assert three things: no exception was raised, the form is disposed, and the only message shown was "Esta tela não pode ser fechado enquanto está em edição".